Under Mono on Linux, the device code that shuts down, reboots or restarts the program is Windows-only. Shutdown and reboot go through Windows system calls, and restart writes and launches a Windows batch file. None of this works there. Restarting the program should work on Linux. Shutdown and reboot requests should be noted in the device log rather than carried out, so that a developer machine or a test run is never powered off or rebooted.

Today DoExitWindows goes straight to GetCurrentProcess and OpenProcessToken to get the privilege it needs before exiting Windows. Those are Windows system calls, so on Unix under Mono this path cannot do anything useful. The restart routine logs "Restarting program", tracks the event with CrashReporter, then writes RestartProgram.bat beside Application.ExecutablePath and runs it. Linux has nothing to run a .bat with. So both paths need a branch on System.Environment.OSVersion.Platform == PlatformID.Unix, and the Windows code after that branch stays as it is.

For shutdown and reboot I deliberately do not run "shutdown -r now" or "shutdown -h now". Doing so could take down whatever machine runs the program or its tests. Instead I log which one would have run, picking -r when the EWX_REBOOT bit is set in flg and -h otherwise, and then return.

For restart I mirror the batch approach with a shell script in the same directory. It kills our own pid, waits with a kill -0 loop until the process is gone, then execs mono on the executable. I set NewLine to "\n" so sh never sees CRs. I reuse Utils.AutoRunScript.CallBatchScript rather than starting a Process by hand. I still need to confirm that it can launch a .sh file on Unix (execute bit or an explicit sh), and what its false argument means. Mono must be on PATH and the exe directory must be writable.

I also drop the using PIForms, which looks unused here, but that needs a build to confirm.

Tests should pin down three things. On Unix the shutdown path only logs, with -r for the reboot flag and -h without it. The script holds the current pid and the quoted exe path. Its line endings are LF only.